The first-recharge activity panel names its claim-reward button variable with a misspelling, `RecivedButton`, and the same sloppy naming turns up elsewhere in the UI code. We want the local identifiers spelled correctly and named clearly so the code is easier to read and search, without changing any runtime behavior or breaking the lookups of existing prefab objects.

Right now the panel finds the child object "RecivedButton" under the view. It stores the Button in a local variable with that same misspelled name. Then it resets the listeners and adds a click handler that plays the click sound and calls `TcpSendMsgFunc.SendAvtivityGetAward` with the first award's id. The button starts hidden and is shown only when `awardData[0].status` equals `AcitivyAwardStatus.Normal`. I'll rename the local to `ReceivedButton` wherever it is used. That means its declaration, the listener setup, and both `SetActive` calls.

The string passed to `transform.Find` must stay "RecivedButton". That string is the GameObject name in the prefab, and changing it without renaming the prefab child would make `Find` return null and throw at `GetComponent`. The same rule applies to the month-sign item, where the field becomes `received` but still looks up "recevied". Misspelled names like the enum `AcitivyAwardStatus` and the method `SendAvtivityGetAward` are shared across files, so I'm leaving them alone here. Other UI files get similar identifier renames. No behavior changes, so a check only needs to confirm that the panel still opens and that the claim button still appears and sends the award request in the Normal state.